Commands such as buttons and tools have no way to open their HTML help entry. Pressing help on a command should show its entry when a help plug-in is loaded. When no plug-in is present or it has no entry for the command, nothing should happen and nothing should fail.

This static class already acts as a hub for application-wide notifications, for example the AppInitialized event that the main window raises through OnAppInitialized. Help is not part of that today. A command that wants its help page has to know about the help component directly, and that goes against the plug-in setup. I want the same decoupled pattern here. A static HtmlHelpRequest event lets a help plug-in subscribe, and a ShowHtmlHelp(id, contextHelp) method lets any command raise it using the key of its button or tool as the id. I copy the handler into a local before the null check so an unsubscribe in between cannot throw. I also skip null or empty ids, so with no listener or no id the call does nothing.

The delegate HtmlHelpEventHandler and the args type HtmlHelpEventHandlerArgs are needed, along with the plug-in side that subscribes. Callers in the command code also need wiring. Tests should check three things: no exception when nothing is subscribed, no event for an empty id, and the id and contextHelp flag reaching the handler unchanged.